The glide and prone air-dash sound tests don't build their sounds the way the game does. Today each test makes a bare GameObject, adds an AudioSource, and attaches the sound script by hand. In play, Mover spawns these sounds from prefabs. So the tests never cover a script that wakes up as a freshly instantiated clone. The tests should spawn the sounds from a prefab, the way Mover does. They should also check that the dash sound plays its clip, not only that it lingers and then leaves.

Right now GlideAndDashSoundsFadeInThenOutAndLeave creates the "glide" and "dash" objects with new GameObject. It adds an AudioSource and then calls Add<T> with a setup lambda. The script lives on a scene object from the start, not on a clone made from a prefab. A script that only behaves when it starts life as an instantiated copy would pass here and still fail in the game. Several neighbouring test classes are being moved to the same prefab-then-Object.Instantiate pattern for this reason.

I'll add a small static helper in this class, Sound<T>. It builds a prefab with PlayerLoop.Prefab(name), adds the AudioSource, and adds and configures the T component through the setup action. Then it instantiates the prefab at the origin. I'll use a helper instead of repeating that code inline, because both the glide and dash cases need the same shape, and a comment can say it mirrors how Mover spawns a sound. One ordering detail matters. For the glide case I'll press "space" before spawning, so the sound appears while the glide input is already held, as it would after Mover reacts. Then I'll read the AudioSource off the clone, not off the prefab.

The existing checks stay: the glide clip is played, the volume is in range after 0.3 seconds, the glide clears, and the dash stays while isAirDashingProne is true and goes once it's false. I'll add one assertion that the dash clone's AudioSource actually played the clip. Before, the test only proved the dash object survived, not that it made a sound. Setup fields such as mySoundClip and maxVolume are set on the prefab, so the test also confirms they carry over to the clone.